When exporting multi-sensor data, a sensor that did record data is still handled as if its expected output were not configured. It reaches the "no data" path after its last record, so the user gets a false warning. The per-sensor intermediate data is also left behind after the export. Real gaps should still be reported, and leftover files should be cleaned up once writing is done.

Inside the write loop, each pass calls `MoveNext` on the sensor's enumerator, stores its negation in `doneWritingDataset`, and only then reads `Current`. So the step that moves past the last record sets the done flag and also yields an end-of-sequence `Current`, which is probably null. A null `Current` is read as "output not configured", so every sensor that has data ends with a spurious warning. To fix this, I prime each enumerator with one `MoveNext` when it is created, which keeps it one record ahead. In the loop I take `Current` first and then advance. The done flag is now set in the same pass that writes the last record. A null `Current` then only happens when a sensor has no records at all, and that case must still take the warning path. I need to reword the comment to say this.

After the loop, I delete the backing files held in `streamWriters`. This happens before the final flush, which leaves the caller's streams alone. The IMU/INS exporter has the same look-ahead bug and leak, so it gets the same fix. Tests should cover a sensor with exactly one record, sensors with unequal record counts, a sensor with no data still raising the warning, and the backing files being gone afterwards.